The straddle payoff code calls UFT_Invoker through an opaque overload name, `acod`. That same name also opens charts and chart windows, so nobody can tell what this call does. The call site should state plainly that it shows the straddle payoff, with no change in behaviour.

In this block, when IsLongStraddle is true, UFT_Invoker.acod gets qls, the quantity from MilaBex.UFT_Convertor.GetLongValue(Qty), and SelectedProduct. Otherwise it gets the same arguments with the quantity multiplied by -1 for the sold legs. Elsewhere, acod is overloaded for the selected chart, numbered chart layouts and chart window sections. Its meaning depends entirely on the argument list, which is hard to read. Acoo and acoe are similarly opaque. The fix is to give each overload a descriptive name, and this call becomes InvokeStraddlePayOff.

I could leave acod as a shared overload and just add comments, but other call sites are already moving to purpose-named methods, so this one should match. Both branches must still pass the same arguments, including the negated quantity for short straddles. Every other acod call site probably needs renaming too so the build succeeds. A test should check that long and short straddles still pass a positive and a negated quantity respectively.